The dsADSearcher class disposes every DirectoryEntry in its search roots when it is finalized or when arrDEPaths is reassigned. That includes entries the caller passed in through the array constructor or the arrDEs property. A caller who keeps using those entries afterwards finds them disposed under its feet. The searcher should dispose only the entries it opened itself from path strings. Entries supplied by the caller should stay the caller's to manage, and the documentation should say so.

Right now the finalizer walks _arrDEs and disposes every non-null entry. The arrDEPaths setter also disposes the existing _arrDEs before it builds new DirectoryEntry objects from the path strings. Nothing records where those entries came from. An array handed in through arrDEs, or probably through the array constructor, is treated exactly like one the searcher created, so the searcher destroys objects it never owned.

I'll add a private _bOwnsDEs flag that defaults to false. The arrDEPaths setter sets it to true once it has built its own array. The arrDEs setter sets it back to false. Both disposal sites check the flag before disposing. I prefer this to stopping disposal entirely, because entries created from paths would then never be released. I also prefer it to copying the caller's entries, because DirectoryEntry has no cheap clone. The doc comment on the finalizer needs rewording to describe the new ownership rule. The array constructor should be checked: it presumably assigns _arrDEs directly or goes through arrDEs, and either way the flag stays false, which is what we want.

There are edge cases. If the DirectoryEntry construction loop throws partway through, _arrDEs is already the new array but _bOwnsDEs is still whatever it was before. A leftover false would leak the partially built entries, and a leftover true would free them. The null-value path sets _arrDEs to null and then still calls GetUpperBound, so it falls into the catch. Also, the dispose loop in the setter has no null check, unlike the finalizer. Tests should confirm three things: entries passed via arrDEs remain usable after arrDEPaths is reassigned, entries passed via arrDEs remain usable after the searcher is finalized, and entries created from paths are disposed on reassignment.